Hovering over the eco-mask shading chart highlights the wrong segment: the tooltip and border often land on a neighbouring ring or azimuth wedge whose bounding box overlaps the cursor, not the one actually under the mouse. The hover should highlight exactly the segment beneath the pointer.

In the mouse-move handler I loop over ShadingRegions by ring index i and azimuth index j, and the first region whose GetBounds(graphics) rectangle contains e.Location gets HighLightBorder set and claims the tooltip. These regions are arc-shaped, so their bounding rectangles overlap heavily, especially near the centre and for the wide outer rings. Whichever segment comes first in loop order wins, which is usually not the one under the cursor. Region.IsVisible(Point) tests against the real shape, and it needs no Graphics. That beats hand-written polar math from the angle and radius, because it stays consistent with however the regions were built.

The Graphics object the handler obtains is never released, and it is still used elsewhere in the handler. So I dispose it once at the end instead of dropping it. A point exactly on a shared edge may still fall in two regions, and the first-match rule with paintToolTip settles that. A test should hover a point inside one wedge's bounding box but outside its shape, and check that only the true segment is highlighted.